In BaseRadioBaudRateTask, the base correction method is checked against bare integers: 1 for the wired serial cable and 5 for a third-party radio. A reader cannot tell which method each number means, and the numbers can silently drift from the real option values. The checks should name the correction methods so they are readable and stay consistent with the rest of the GPS setup workflow.

BaseRadioBaudRateTask compares ConnectGPSArgs.LastBaseCorrectionMethod.IntValue against bare numbers in three places. The panel-building code returns early unless the method is 1, so the over-air baud rate combo probably only appears for the serial-cable case. The validation step saves LastBaseOverAirBaudRate only when the method is 1. OnAction does the third-party radio work with LastBaseRadioPort and LastBaseRadioBaudRate when the method is 5. The numbers carry no meaning on their own, and sibling tasks such as BaseCorrectionTask, GpsBaseCorrectionTask and RadioTransmitTask repeat the same pattern with 0, 3, 8 and 11.

I'll compare against casts of ReceiverSetupParameters.BaseCorrectionOptions instead: SerialCable in place of 1 and ThirdPartyRadio in place of 5. I'm keeping the int comparison rather than changing the type of the argument, because LastBaseCorrectionMethod exposes IntValue and other tasks read it the same way. Casting keeps the behaviour the same as long as the enum values really are 1 and 5, so I need to check the enum definition before relying on that.

The over-air combo is only created for the serial-cable method, so the early return and the save step must keep using the same condition. If they don't, validation could dereference a combo that was never built. RadioBaudRateTask has the same constraint and needs the same treatment, and the setup-mode checks elsewhere should move to GpsSetupMode. A test should confirm that the combo and the over-air save happen only for SerialCable, and the third-party radio action only for ThirdPartyRadio.